When a player places letters on the board, the placement check rejects any move where two newly placed tiles sit more than one cell apart in the same row or column. It does this even when every cell between them already holds a tile from an earlier turn. So a player cannot extend a word across a run of two or more existing letters, which is a normal and valid move. The check should accept such a placement when the whole gap is already occupied. It should still reject gaps that contain an empty cell.

The check walks through the ModifiedHolders, which are the cells the player just placed in, and looks at the distance between consecutive ones along Y for a vertical word or along X for a horizontal one. A distance of exactly 2 is allowed when the single cell in between has a CurrentCard. Only one such hole is tolerated per placement, tracked by filledHole. Any distance greater than 2 falls into a separate branch that logs "big space" and returns false, without ever looking at what is in the gap. That branch is the bug: a run of two or more existing tiles between new ones is always rejected.

I'm folding both cases into a single branch for space >= 2. It checks every intermediate cell, stepping back g = 1 to space-1 from the current holder, and the gap counts as filled only if all of them have a card. Making the existing one-cell check a special case of the general one is simpler than adding a second path for larger gaps, and it keeps the filledHole handling in one place.

The filledHole rule still limits a placement to one bridged gap, and I'm not widening that here, although with this change that gap can now be several cells long. Probably the rule should later allow several filled gaps, but that is a separate decision. The horizontal "gap with no letter" message wrongly says "vertically". That is an existing copy error, which I'll leave alone or fix in passing.

Tests should pin down several cases. A bridge over two and over three occupied cells should be accepted. A gap with one empty cell in the middle should be rejected. A one-cell gap should behave as before. A second gap in the same placement should still be rejected.